The save-before-render check in the cloud render code carries clutter. SaveFile reads DBMOD and the drawing file name into locals that nothing uses, and IsDwgNotSaved converts a value that is probably already a short. I want this tidied with no change in behaviour.

SaveFile starts by reading DBMOD into iDatabaseModified and the database file name into originalDwg, then calls IsDwgNotSaved, which reads both values again itself. The locals in SaveFile are dead, and they mislead anyone who assumes the prompt depends on them. I'm deleting them instead of passing them into IsDwgNotSaved. Keeping that check self-contained leaves its callers simpler, and reading a system variable and a file name should have no side effects worth keeping. In IsDwgNotSaved, iDatabaseModified is probably declared as a short from the same cast, so Convert.ToInt16 adds nothing. I'll compare it to zero directly after confirming that declaration.

The condition itself stays the same: the drawing counts as unsaved when DBMOD is non-zero or the file name ends in .dwt. A test should check both branches, including a template with DBMOD at zero. Related property getters in the same area return values through one-use temporaries, so I'm inlining those as well.